The data-error branches in clsStockReOrder's handling of DatasetIsEmpty results use an enum member name that doesn't line up with the TrueFalseErrorType values (Error, True, False) used elsewhere. They should name the error case consistently, so failed reads are still reported to the error handler and the class keeps compiling.

In clsStockReOrder there are two Select Case blocks over DatasetIsEmpty. Each matches TrueFalseErrorType.Else for a data error and calls Err_Handler with GetErrorException. The second block also returns False. The comment above the first block says Else means a data error. Other files, the subcontractor payment classes and the new clsUser, use TrueFalseErrorType.Error, True and False. So the error member is probably called Error now, and Else would no longer match. Then no error would reach the handler, or the class would not build.

The fix is to rename the case label to Error in both places and keep the handler calls and the Return False as they are. The comment on the first block still calls the error case Else, so I should check it and update it to match. I also need to check the rest of the file for any other old-style enum names. A test should feed DatasetIsEmpty an errored dataset and check that Err_Handler is called, and that the second routine returns False.